When a repository password is configured with characters that have meaning in a URL, such as @, :, / or %, the repository URL that gets built from it is malformed and the connection fails. A configured password should work whatever characters it contains.

Right now the configured password goes through context.ExpandQueryExpression and is then spliced into the URL as ":" + password, ahead of the "@". The username is passed through Uri.EscapeDataString, but the password is not. A password containing '@' or ':' therefore breaks the userinfo part, and the host or credentials come out wrong. The fix is to escape the configured password after expansion. I do the escaping where the configured value is expanded rather than where partialPassword is built. A password taken from the URL itself is probably already in URL form, and escaping it a second time would double-encode any '%' sequences.

The comment next to partialUserName claims the password goes in as-is, so it needs rewording to say that the configured password is escaped and a URL-supplied one keeps its form. A test should use a configured password containing '@', ':' and '%', and check that it comes out percent-encoded and decodes back to the original. A second test should check that a password embedded in the URL passes through unchanged.